The main window's controls have vague names that hide what they do. The box that holds the master API token is called CommandBox. The box for the client's token is NoteBox. The client's balance box is BaselineBox. The host and refresh controls sit where the client's own profit and connect controls should be. The form should name its master and client controls in a plain, matching way, and the UI tests should find them under those names.

The start test lists control names that must each resolve to a control whose FindForm() is the main form. The current names are CommandBox, NoteBox, BaselineBox, HostBox and RefreshButton, and they don't match what the copy-trading tests do with them. The trade tests set NoteBox.Text to the client token. They type the client's balance into BaselineBox to trigger the max-loss and take-profit checks. They expect CommandBox to be disabled once the master connects. So the master's token box should be TokenBox, to match BalanceBox, ProfitBox and ConnectButton. The client side should mirror it as ClientTokenBox, ClientBalanceBox, ClientProfitBox and ClientConnectButton.

This means renaming the fields and their Name properties on the form, and probably any handlers wired to the old HostBox and RefreshButton. Whether those two become the client profit box and connect button, or are dropped alongside new controls, still needs a look. Every test that reaches a control by string name or field has to follow: the Get<TextBox> lookups and the Ui.Form property accesses. The start test should pin down that each new name exists and belongs to the main form, and the old names should no longer appear in the list. The trade tests then confirm the behaviour is unchanged under the new names.